Copying a StructNode whose restraint or support stiffness has not been set fails with a null reference exception. Nodes without a restraint or support are valid and common, so copying them should work: the copy should simply carry no restraint or support either.

The StructNode copy constructor copies mModelPt and then calls Duplicate on a.mRestraint and a.mSupportStiffness unconditionally. The doc comment even says both must be non-null or Duplicate will throw. A free node with no restraint or support stiffness is a normal state, so the constructor blows up on ordinary data. I still want deep copies, so that editing the copy leaves the source node alone. I don't want to share references, and I don't want to create default objects, because that would turn "absent" into "present but empty" in the copy. So I'll guard each Duplicate call separately with a null check. The field then keeps its default in the copy, which I'll probably need to check in the field declarations to confirm it stays null. I'll also update the summary comment to say that a null restraint or support stays null in the copy.

For tests, I'll cover four cases. With both fields null, the copy should succeed and both fields should be null. With only one field set, the copy should duplicate that field and leave the other null. With both set, the copy should hold distinct instances rather than shared references, so changing the copy's restraint doesn't touch the source's.